In the gazette, the coming article that is new to the player loads its full text only when its "see more" button is tapped. Two cases misbehave or are unprotected today. If the server fails on that first request, tapping the button again should ask for the article again rather than stay stuck. If the article loads but has no reactions, the button should show it open, and the next tap should close it without fetching it a second time. Both cases need tests so the article button stays reliable after a failure and does not waste requests.

The path into this feature is long. The player logs in, the word of the day popup opens with its "go there" button, and that button opens the older gazette on "Pilots strike in Europe". From there the player switches to the coming tab and taps the article's VoirPlusButton. That tap is what asks the server for /1/gazette/article/41. I want this path in one shared helper that both tests call. It should wait until exactly one request to that address has been made, then pause a second so the response has time to be handled.

The risk is in how the button decides whether it needs a request. Its loading logic probably checks some loaded or in-flight state. If a failed response leaves that state set, a second tap does nothing and the article can never load. If instead "loaded" is judged by whether the article has reactions, then an article with an empty reactions list looks unloaded, and every tap fetches it again. I still need to look at the gazette article code to see which of these happens, if either, and fix it there. The tests should describe the behaviour the player sees and not depend on what the state field is called.

The first test serves the article as "HTTP 500" with an empty body. It taps the button once through the helper, taps it again, and requires the request count to reach two. The second test serves a valid article with "reactions":[] and selectedReactionId 0. After the first tap, the button label must read the "-" key, which means open. After the second tap, it must read the "+" key, which means closed. After one more second there must still be exactly one request to /1/gazette/article/41. Assert.Single checks that count and makes sure closing the article did not trigger a reload within that second.

Both tests build their data the same way, with AccountTests.DataWith on the "social" account and a word of the day that points at the gazette. Both delete the temporary directory in a finally block. Waiting on the label text rather than on fixed delays keeps the assertions tied to what the player sees. The UI paths are long, so I keep the button path in one constant shared by the helper and both tests.